The play screen's buttons (home, accelerate, brake, and the left/right buttons) pass the `None._` marker for their unused optional arguments. That marker is being retired, so this screen needs to express "nothing here" another way. The buttons must keep behaving exactly as they do now, including the pause-gated ones.

Each `PlayUIButton` is built from a behaviour, the button game objects and the input actions, plus one or two trailing optional slots. The home button and the left/right buttons fill the first slot with `None._` and pass a pause predicate after it; the accelerate and break buttons pass `None._` for both slots. `Option<A>.None` and `F.none<A>()` are the usual ways to say "absent", so `None._` is a separate marker. I am moving these call sites off it. I will pass `null`, which fits if `PlayUIButton`'s parameters accept null, as nullable or reference types, and treat it as absent. I still need to check that signature, and check that each `null` reaches the same branch `None._` did.

The pause predicates stay exactly as they are: `_pauseState.value == PauseState.PAUSED` for home and `pauseState` for left/right. Other callers of `PlayUIButton` probably need the same update. A test should build each button with empty optional slots and confirm that it fires on its actions and respects its pause condition.